The main menu has drifted from the mode menu. Buying "unlock all modes" does not open Infinite Battle from the main menu. When Infinite Battle starts there, it uses a fixed opponent index instead of the first pair the mode menu fights, and the ring stage is not shown. The career/knockout entry skips the opponent and mode setup. Quick start leaves the old mode id in place. Resetting progress leaves a stale coin count in the header. Toggling sound does not start or stop the menu music. The main menu entries should behave exactly like the mode menu's.

Today `MainMenuListener` duplicates parts of the mode menu's logic, and the copies have fallen behind. `multiEnemiesButtonClicked` only checks `GameConstants.getUnlockedItems() >= 5`. It then hardcodes the opponent: index 2 if the current player is 14, otherwise 1. `GoToCareerModeScreen` sets the CPU flags and `GameMode.KnockoutMode` and loads "Menus/SuddenDeathTournament" itself. Nothing in that path sets the knockout opponent or `modeId`. `quickStartButtonClicked` sets the map state and `GameMode.MapMode` but never sets `GameConstants.modeId`, so a previous mode id survives. The reset handler calls `PlayerPrefs.DeleteAll()` and leaves the header showing the old coins. `SoundOnOff` updates UFE and `ControllerScript` but never touches `BackgroundMusicController`, so the music keeps its old state until something else refreshes it.

The mode menu (`EpisodeMenuScript`) gets the same fixes, and the simplest way to keep the two in step is to share rather than copy. For knockout, I route `GoToCareerModeScreen` through `UFEBridgeScript.instance.GoToKnockoutModeScreen()`. That replaces a second hand-rolled copy of the CPU/gameMode/instantiate sequence. Presumably that method sets `modeId` to 4 and the opponent from the stored knockout match number, and I should confirm that in the bridge. Quick start gets `GameConstants.modeId = 1`, matching the map entry in the mode menu.

For Infinite Battle, the gate gains `|| GameConstants.GetUnlockMode() == 1`, the same rule the mode menu's locks use. Opponent choice should follow what the mode menu does. It resets `enemyIndexUpdate` to 0 and takes both enemies from row 0 of `GameConstants.InfinitePairs`. If an enemy matches the player's fighter or partner, their id minus 16, that slot is taken from row 7 instead. The two slots are checked independently, so only the colliding one is replaced. Keeping the special case for player 14 would be wrong, because it ignores the partner and the pair table entirely. Before selecting the player I also activate `HeaderMenuListener.Share.Stage` so the ring is shown, as in the mode menu flow.

One edge case is a row 7 enemy that also collides with the player. I don't handle it, because the mode menu doesn't either and the aim is parity. Another is the reset path: after `DeleteAll` the coins fall back to their default, so calling `HeaderMenuListener.Share.updateCoins()` simply makes the label reread them. For sound, I call `BackgroundMusicController.instance.play()` after the setters and rely on it reading the current setting. The test expects the music to flip with each toggle, so I need to check that `play()` honours the stored sound flag rather than playing unconditionally.

Other files change too. `EpisodeMenuScript` gets the unlock-all gate on both locks, `modeId = 1` on map, and the shared knockout call, including a fallback branch in `comboSelectionMenu`. The existing tests need updates for the preview prefab name ("1(Clone)") and the player 1 character name ("You").

The tests should pin down several things. After a reset, the header coin label reads "500". With the unlock mode set, Infinite Battle shows the Stage and fights (15, 16), since the first pair clashes with the default team, and player 2 is "Fighter 15". The quick start and career entries leave `modeId` at 1 and 4, with the knockout opponent taken from the match number. With sound stored off across a restart, the menu music should follow each toggle.